The agent's command-line arguments are written out twice when remote support is enabled: once for the permanent scheduled task and once for the temporary agent process. If one copy changes and the other does not, the two modes would launch the agent differently. The arguments should be defined once and shared by both modes, with no change to how either mode launches.

Right now `agent` holds the full command line: the quoted `Environment.ProcessPath` followed by `--agent` and the quoted `configPath`. Only the permanent branch uses it. It escapes every quote and passes the result to schtasks as `/TR`. The non-permanent branch does not use `agent` at all. It writes `--agent "{configPath}"` again by hand, adds `--parent` with the current process id, and passes the executable path separately to `ProcessStartInfo`. The two copies carry the same arguments in different shapes, which is why they can drift apart.

I'll make `agent` hold only the arguments. The permanent branch builds its own `command` by putting the quoted process path in front and escaping quotes, the same way as now. The temporary branch appends `--parent` to `agent`. I'm not moving the executable path into `agent` and stripping it for `ProcessStartInfo`, because that path is a separate parameter there. Both resulting strings should match today's byte for byte. A test should check two things. First, the schtasks `/TR` value still contains the escaped, quoted executable followed by `--agent` and the escaped, quoted config path. Second, the spawned agent receives exactly `--agent "<configPath>" --parent <pid>`, including config paths that contain spaces.